The placeholder styling on the grids' filter rows creates a new font object every time a filter-row cell is drawn. These draws happen constantly, on every repaint, scroll, hover or resize, in the full-list grid and in the three other grids that copy the same styling. Each draw therefore leaves behind another GDI font object that is never freed. In a long-running session this wastes resources and can slowly degrade the form. Filter rows should look exactly as they do today, with a gray 9-point regular "Type here to search..." placeholder, but without a new font per draw.

In the custom-draw handlers for the filter row, each grid sets a gray fore colour, a peach back colour and top vertical alignment, and shows the text "Type here to search...". Each also assigns e.Appearance.Font = new Font(e.Appearance.Font.Name, 9, FontStyle.Regular). There are four copies of this styling: the full-list grid and three others whose comments say they reuse its placeholder look. Every draw of every filter-row cell builds a fresh Font. Font wraps a GDI handle and nothing ever disposes these, so the app keeps allocating handles as fast as the grids repaint.

The font is the same every time: same family, 9 points, regular. So one instance can be built once and reused. I'll add a private Font field on the form, filterRowFont, next to the other form-level state. Each handler will use filterRowFont ?? (filterRowFont = new Font(...)). That creates the font lazily on the first filter-row draw, using whatever family the appearance has at that moment, and reuses it for every later draw.

I considered building it in the constructor or in Form Load. But the family comes from e.Appearance.Font at draw time, which the skin decides, so creating it on first draw matches the current behaviour most closely. I also considered disposing the font after each draw, but the appearance may still hold it after the handler returns, so that is risky.

One edge case: all four grids share the single field. If their appearances ever used different font families, the first grid drawn would fix the family for the others. They probably share the skin's default, but that still needs a look. The field is also never disposed. That is one font for the form's lifetime instead of an unbounded number. Disposing it when the form closes would be a tidy follow-up, but it isn't required to stop the growth. Nothing else in the file needs to change, because the colours, alignment and text stay as they are.

A test, or a manual check, should confirm that the filter rows in all four grids still show the gray 9-point regular placeholder. It should also confirm that the GDI object count stays flat while the grids are repeatedly scrolled, resized or hovered, where today it climbs.